The UI-capture helpers that drive the scripted progress-state and editor-state scenarios have names starting with "New", so they read like factories or like temporary additions. Some comments also call these "the new progress states". The names and comments should say what the helpers do: capture those states for the current palette. This keeps the capture script readable as it grows.

UiCaptureMode is a partial class spread across several files. One helper runs the feedback, export and service dialogs, the message-dialog contract checks and the upload states on a shared UploadProgressViewModel. It is named NewProgressStatesAsync, and the header comment of its file names it the same way. A sibling helper, NewEditorStatesAsync, follows the same pattern. The "New" prefix only says that these were added at some point. It does not say that they capture, and in C# it suggests that they construct something. Comments in the main script also talk about "the new progress states" and "new progress-state captures". I am choosing CaptureProgressStatesAsync and CaptureEditorStatesAsync because those names say what the helpers do. I am not inventing a different scheme.

This is a rename only. Signatures, parameters and scenario order stay the same, and so do the capture file names built from the palette prefix, because that output is what consumers compare. Because these are private members of one partial class, the call sites are in its other files. I need to update the --round9-only branch, the full script path and the editor-state call, and I still need to search the project for any other references. The comments drop "new" so they no longer date the code. No behavioural test is needed. A build, plus a --ui-capture run that produces the same set of captures, should confirm that nothing moved.